A MoveToFolder setting that names a nested folder with backslashes, such as Done\2009, should move matching mail into that subfolder on the server. The server may use a different hierarchy separator, such as '.'. Users write paths one way, and moves should land in the right nested folder on any server.

The job7 move test covers only a flat target, MoveToFolder=Archive, and asserts the message shows up in "Archive". That says nothing about nested paths. A user writing Done\2009 probably gets a folder literally named with a backslash, or a failure, because the configured name seems to be passed to the server as-is. The fix belongs in the move code. It should split the configured path on backslash and rejoin the parts with the hierarchy delimiter the server reports, rather than hardcoding '.' or '/'. That needs a look where the folder name is resolved. Edge cases to keep in mind are a plain name with no separator, which should still work as before, and whether missing parent folders need creating.

In the test I switch the job7move case to Done\2009. The test Dovecot's separator is '.', so I assert the moved subject appears in "Done.2009" and that INBOX keeps only "Keep me". That pins the translation to the server's separator. The delete case that follows stays as it is.